The Copy Document executor still checks process and decision values that the shared workflow enums have replaced or renamed, so it no longer lines up with the rest of the workflow code. Its status check and its default decision should use the current values.

Right now the copy-document step runs when the caller does not need to wait for the process to end, or when the process status is InProgress or Completed. In the no-wait branch it then starts a transaction with Decision.Valid. Elsewhere in the executor and rendering code, WFProcessState and Decision are moving to a consistent set of names. The status that means a process is still going is Running, and the default positive decision is Decision.Approved, not Valid, Approve, ApproveTask or CompleteAssignment. Probably the old members no longer exist, or they no longer mean the same thing.

So I map InProgress to Running and Valid to Approved. I keep the structure of the condition and the branch exactly as it is. Completed stays as it is. I should check the enum definitions to confirm that Running really replaces InProgress and that Approved means what Valid meant. A test should pin down that the plugin runs for a Running or Completed process, and that the no-wait path completes the assignment as Approved.